In the edit-printer dialog, when the "save and next" step produces a null result without throwing, nothing tells the user, and the flow still goes on to the routing dialog for a printer that was never saved. A failed save should report an error and stop there.

In SavePrinterNextStep, the save runs inside a loading wrapper with the "加载中，请稍候..." message. On success it calls PrintService.SavePrinter and shows "保存成功". An exception is caught, logged through LogUtil.Error, reported with "保存异常：" plus the message, and isNext is cleared so the routing dialog does not open. When the result is null, though, no branch runs. The comment itself says this case leaves isNext unchanged, so the user sees no message and the routing step probably still opens for an unsaved printer.

I'm adding an else branch to the existing check. It shows "保存失败" through AlertDialog.ShowErrorMessage and sets isNext to false, matching what the catch block already does. I'm not throwing to reuse the catch block, because that would log a null result as an exception and show a misleading exception message. The comment beside the catch needs updating so it no longer says the null case leaves isNext alone.

A test should cover three cases. A null result shows "保存失败" and returns with isNext false, so the routing dialog stays closed. An exception behaves as before. A successful save still saves the printer, shows "保存成功", and continues.